The home screen's play button has a branch that goes untested. When an open event has its dialog flag set, the button opens an event play dialog instead of going straight to item selection. Nothing checks that this dialog opens, that its normal play starts a normal round and its event play starts the event's round with the event's id sent to the server, or that its return button and the back key close it and leave the player at home. I want the event tests to cover this, so that regressions in how a round is chosen are caught.

The event tests already cover the travel event's medal boxes, the collection event's box from the event button, and the theater week's season clear. Each test builds a home with HomeUi.Home, sets its event_base, and restarts. At the end it puts back the shipped event_base and restarts again so later tests start clean. The collection event test sets the event_base through HomeUi.CollectionEventBase. To reach the play dialog I only need to build the same base and also set dialog_flg to 1. That way the play button on PorthosHome ("play/start") opens the EventPlayDialog window and no HomeSelectItem appears.

The test goes in the same class, and the header comment listing what job 17 covers gets the new case added. I want a small helper that taps play, waits until the "EventPlayDialog(Clone)" object exists and its UiWindow reports Opened, asserts that no item selection has appeared yet, and returns the window. Because each round closes the dialog, the helper is called fresh for every branch.

For the two play choices I loop over (button name, expected mode, expected event id). "normal_btn" should give ePlayMode.Normal with event_id "0". "event_btn" should give ePlayMode.Event with HomeUi.CollectionEventId. In each pass I count the PreGameStart calls, tap the button, and wait for the dialog reference to become null. HomeManager.playMode must match the mode, and a new PreGameStart request must arrive. The last such request's event_id parameter should equal the expected id. That parameter is the real proof of which round was chosen, not only which mode was set. Then I close the item selection and wait until the game is back at home before the next pass.

The two ways out need their own checks. Closing the dialog through the window's own close path covers the return button. After that, a fresh dialog dismissed with HomeUi.Back() must close, no HomeSelectItem may exist, and the game must be back at home. That proves the back key cancels and does not fall through to play. Finally the test restores the shipped event_base and restarts, like its siblings, so the dialog flag does not leak into later tests.